Two small bugs in the profile page. Opening a profile's context menu creates a GDI Graphics object that is never released, so handles pile up over a long session. Deleting a profile can also leave the selected profile index at -1 when the first profile was selected. Both should be fixed.

The context-menu handler reads DpiX from Graphics.FromHwnd(IntPtr.Zero) and drops the object without disposing it. Graphics wraps a native device context, so every menu open holds one until the finalizer runs. A using block scoped to that single read releases the context at once, and num is declared outside the block so the later DPI conversion still has it. I keep the read itself unchanged and don't restructure the handler.

In the delete path, when id <= old_idx the selection becomes old_idx - 1. With old_idx at 0 and id 0 (the first profile selected and deleted), that gives -1, which probably breaks code that indexes the profile list. I'm adding old_idx > 0 to the condition so that case falls through and keeps 0. A test should check the 0/0 case stays at 0, and that the comment's example (selected 3 with index 1 deleted gives 2, index 4 deleted stays 3) still holds. I still need to check what happens when the last remaining profile is deleted.